The image and string resources that UI code across the app reads from `App.Editors.ImageResources` (icons, tooltips, long command descriptions) should come from `App.Resources.ImageResources` instead. The aim is one central resource class that feature code, such as the "Delete All" header button here, refers to.

In this designer file, `buttonImageOptions1.Image` is set to `global::App.Editors.ImageResources.Delete12x12`. That image then goes into the "Delete All" `GroupBoxButton` on `layoutControlGroup1`'s custom header buttons. `App.Resources.ImageResources` is gaining accessors for the entries that code elsewhere reads from the editors class, so this reference should point there too. The fully qualified `global::` form stays, and only the namespace segment changes. The rest of the button setup is not touched.

This has to be done together with the other call sites: the time editor's more/less button, the views' lock and parent-rotation menu items, and the dashboard command descriptions. Each reference follows the type's namespace and is not aliased, so each one has to be edited. I still need to confirm that the `Delete12x12` accessor exists in `App.Resources.ImageResources` and is reachable from this namespace, because the resource accessors are `internal`. The check is simple: the project builds, and the "Delete All" header button still shows its 12x12 delete icon.